The framework currently owns the "ViewControlBars" command. It builds it as a button group that lists every tool window, shows a check while a window is visible, and toggles the window on click. Hosts cannot decide what this command does. They should handle it themselves, just as they already handle ConfigureCommands. The framework should still define the command by id, with its Windows caption, so its menus can refer to it.

Today StandardCommands creates a CommandBarButtonGroup for "ViewControlBars" with HandleButtons set. Its DisplayCommandGroup fills the group from UIEnvironment.Windows.OfType<ToolWindow>(), adding each window's caption, the window as tag and its visibility as the checked state. ExecuteCommand flips the tagged window's Visible and activates it when it becomes visible. This bakes one policy into the framework: every tool window, listed flat, toggled directly. A host that wants to filter the list, order it or present it differently has no clean way in. The command is already being built in the framework, so it makes sense to keep the id and caption there and leave only the behaviour to the host.

I plan to register it the same way as the other plain ids in this class, with Add("ViewControlBars", Resources.MenuWindows). That probably makes it an ordinary button, not a group. I will update the class summary so ConfigureCommands and ViewControlBars are both named as host-handled. Once the OfType call is gone, the System.Linq import is no longer used and I can drop it. Until a host subscribes to the command, it probably does nothing, so any host that relied on the built-in toggle needs a look. A test should check that the command exists under that id with the MenuWindows caption, and that executing it reaches a host handler without the framework toggling any tool window.